The custom disk-drawing view names its arc geometry local `path` in both drawing routines. The Droid project is gaining file-handling code (backup, CSV export, a shared file helper) where "path" means a file location. That makes the drawing code easy to misread: someone skimming it could take the arc labels' geometry for a file path. Please rename the arc local in both routines so the name says it is the arc the labels follow. Nothing should change in what is drawn: arcs, label text, offsets and sizes stay exactly as they are.

The view draws the disk segment by segment in two near-identical routines. One resolves colours with Resources.GetColor and uses a 20-point label size. The other goes through HelperMethods.GetColorFromResourceId and uses 30. In each, a fresh Android.Graphics.Path is declared just before a try block that sets tempRectf. The segment is drawn with canvas.DrawArc, and the same rectangle and angles are added to the path with AddArc. That path then carries the label text through DrawTextOnPath. It carries either one label at vertical offset 5, or, on the last line when the label splits into exactly two parts, both halves at offsets 0 and 20 in the first routine and 0 and 30 in the second.

Right now that local is just called `path`. The project is gaining file-oriented code around it: a FileUtils helper built on System.IO.Path.Combine and string paths, plus backup and CSV export activities that write files. "path" is becoming the project's word for a location on disk, and a Path object named `path` in a canvas routine now reads ambiguously. The object is really the arc the label text rides along, so I'll call it `arcPath`. That says both what it is and why it exists.

I could rename the type usage with an alias, or pull the arc-and-label logic into a shared helper, since the two routines clearly duplicate each other. A refactor like that would also change where the colour lookup and text sizes live, and it deserves its own careful review. What's needed here is a clarity fix with zero behaviour risk, so I'll rename the local in place, in both routines, and leave the structure alone.

The edge cases are about completeness. Each routine has several uses of the local spread across branches: the AddArc call, the single-label draw, and both halves of the split label on the last line, plus the fallback single-label draw when the split doesn't yield exactly two parts. Missing one in any branch would stop the build, so every reference has to move together. The variable is local to each loop body, so nothing outside these routines refers to it and no other file needs touching. I'll also make sure the new name doesn't shadow anything already in scope in either method. The rectangle name tempRectf stays as it is.

For verification, the build itself pins down that no stray `path` reference remains. Beyond that, the rendered disk should be identical before and after. A screenshot or drawing comparison of both variants should show the same arcs, the same label placement, and the same two-line split on the final segment, at the 20- and 30-point sizes respectively. If there's any rendering test around this view, it should pass unchanged, since no values, offsets or draw order are altered.